Several test classes each carry their own copy of a helper that reads a UILabel's text by object path. One class has a copy under a different name. The hall-of-fame and web-view tests also send horse_id as a quoted string, which does not match how the server sends it. I want one shared label-text helper that every game test can use, and fixtures that send horse_id as a number, so the tests exercise realistic payloads.

Right now HallOfFameTests, WebViewTests, BornTests, RaceResultTests, SocialTests and SettingTrainingTests each declare a private static text(path) that does GameObject.Find(path).GetComponent<UILabel>().text. SupportTests has the same thing as an instance method called label. I'll put a single protected static text on the GameTest base and delete the per-class copies. SupportTests has to switch its calls from label to text. The sprite helpers stay where they are. Nothing about their behaviour changes, because the shared helper is identical to the copies.

The hall-of-fame fixtures pass "horse_id":"1" and "2" as strings inside the scene-change arg. The web-view test passes "5" the same way. I'm changing these to bare integers, so the scene has to read the id from a JSON number. The web-view assertion on sceneChangeArg has to match the new unquoted form exactly. The hall-of-fame test should still reach the "Swift Arrow" label with a numeric id. If the scene's argument parsing assumes a string, that code probably needs a look too.